A DataTable saved through the JSON serializer does not read back correctly. The writer follows the options' naming policy, which is camelCase under JsonObjectSerializer. The reader only accepts the exact names "TableName", "Columns" and "Rows". A table should round-trip whatever casing the names were written in.

The converter's Read loop compares each property name with ==, against "TableName", "Columns" and "Rows" exactly. The write side goes through the options' naming policy. When the table is serialized via JsonObjectSerializer, which probably uses camelCase, the names come out as "tableName", "columns" and "rows". None of the branches match, so the table comes back empty. I could hardcode the camelCase spellings, or apply options.PropertyNamingPolicy to the expected names. An OrdinalIgnoreCase comparison is simpler, though. It accepts the old PascalCase JSON and the camelCase output alike, and it doesn't matter which of those two casings is set.

I'll leave the existing ordering assumptions alone. Columns must come before Rows, and each row needs at least as many cells as there are columns. Nothing here changes those, and the comments stay. A test should serialize a DataTable with several columns, including a MaxLength, and some rows through JsonObjectSerializer. It should deserialize the result and assert that the name, columns and cell values all survive. It should also check that PascalCase JSON still reads.